Several predefined prime meridians (Lisbon, Paris, Bogota, Madrid, Rome, Bern, Jakarta, Brussels, Stockholm, Athens, Oslo) carry longitudes that are labelled as degrees but are not decimal degrees. Any coordinate system built on one of them lands in the wrong place, off by anything from a few hundredths of a degree to more than a quarter of a degree. These meridians need to hold their correct EPSG longitudes in decimal degrees, so that transformations and longitude conversions with non-Greenwich datums give correct positions. The names, EPSG codes and remarks stay as they are.

Each of these static `PrimeMeridian` instances is built with `AngularUnit.Degrees`, so every consumer treats the first argument as decimal degrees. For most of them the stored number is not in that form. Lisbon's -9.0754862 is really -9°07'54.862" written as if it were a decimal. The same sexagesimal packing explains the rest: Bogota -74.04513 is -74°04'51.3", Madrid -3.411658 is -3°41'16.58", Rome 12.27084 is 12°27'08.4", Bern 7.26225 is 7°26'22.5", Jakarta 106.482779 is 106°48'27.79", Brussels 4.220471 is 4°22'04.71", Stockholm 18.03298 is 18°03'29.8", Athens 23.4258815 is 23°42'58.815", and Oslo 10.43225 is 10°43'22.5". Paris is a separate case. 2.5969213 is the grad value, which the remark itself points to by quoting the older 2.596898 grads.

So the cause is a units mix-up. EPSG publishes some of these in sexagesimal DMS and Paris in grads, and the numbers were copied over as they stood while the unit was declared as degrees. The result is a systematic longitude offset for every CRS that uses one of these meridians. For Lisbon it is about 0.056°, for Oslo about 0.29°, and for Paris about 0.26°.

I will convert each value to true decimal degrees and keep `AngularUnit.Degrees`. That gives Lisbon -9.131906111, Paris 2.337229167, Bogota -74.080916667, Madrid -3.687938889, Rome 12.452333333, Bern 7.439583333, Jakarta 106.807719444, Brussels 4.367975, Stockholm 18.058277778, Athens 23.7163375 and Oslo 10.722916667. The code suggests two other routes. One is to keep the Paris number and pass a grad unit. The other is to add a sexagesimal pseudo-unit so the EPSG figures could stay verbatim. Either would make these entries differ in unit from `Greenwich` and the Ferro entries around them, which already use plain decimal degrees. Any caller that reads the raw longitude without converting through the unit would also get a surprise. Uniform decimal degrees keeps the table consistent and removes the trap. About nine decimal places is enough to keep well under a millimetre at the equator.

`Ferro` (-17.666593) and `RoundedFerro` already look like decimal degrees and stay untouched. The metadata strings stay as they are too. The Paris remark still correctly describes 2°20'14.025", which is what 2.337229167 equals. The Bern remark about the 1895 value still matches 7°26'22.5". Sign conventions carry over unchanged: the meridians west of Greenwich (Lisbon, Bogota, Madrid) stay negative.

Fixing these constants changes results for anything that depends on them. I still need to check the rest of the project for code or tests that encode the old numbers. That includes expected transformation outputs for Lisbon, Paris or Bern-based systems, WKT parsing that compares a parsed meridian against these instances, or any lookup by EPSG code. Those expectations were wrong before and will need updating rather than preserving. I should also check whether a WKT or EPSG factory elsewhere builds these meridians from its own table. If it does, that table probably needs the same correction to stay consistent.

Tests should pin each constant to its EPSG decimal-degree value within a small tolerance, such as 1e-8. At least one should come from an independent conversion: Paris as 2.5969213 grads times 0.9, and Lisbon from -9°07'54.862". It is also worth asserting the radian conversion for one meridian and checking a round trip. That round trip would project a point in a Paris-based CRS and compare it with a known reference coordinate, so that a future mistake in unit handling is caught end to end.